After the server refreshes the commodity selling list, the normal-commodity data stays stale until some later re-init. Sorting commodities by their Sort value also misbehaves when two items share a value. The refreshed store should show current data and sort reliably.

The refresh handler calls InitCommodity and then UpdateCommidityOnSellList, but it never rebuilds the normal commodity info. Anything that depends on it after a server refresh probably still reflects the old list. I want to call InitNormalCommodityInfo right after InitCommodity. Its inputs are likely refreshed by InitCommodity, and the on-sell filtering and type-list building that follow may read it. I still need to confirm that InitNormalCommodityInfo only depends on what InitCommodity sets up and is safe to call more than once.

CompareCommodityByOrder returns -1 when a.Sort is less than b.Sort and 1 otherwise, so comparing an item with itself, or two items with equal Sort, gives 1. That breaks the comparer contract. List.Sort can then throw an inconsistent-comparer exception or produce a bad order. Returning 1 only when a.Sort is greater and 0 on ties makes the comparer consistent. Tie order stays unspecified because List.Sort is unstable, and the comment should say so. A test should sort a list with duplicate Sort values without throwing and check the result is non-decreasing by Sort.